When a wait-cursor scope is finalized, clearing the override cursor from the garbage collector's finalizer thread can fail, because WPF's mouse cursor only accepts changes on its UI thread. The cursor should be restored without an error, on the thread that set it.

Today the constructor of WaitCursorScope sets Mouse.OverrideCursor to Cursors.Wait, and the finalizer sets it back to null. The finalizer runs on the garbage collector's finalizer thread. Mouse.OverrideCursor is tied to the dispatcher thread, so assigning it from there probably throws a cross-thread InvalidOperationException. An unhandled exception in a finalizer usually brings the process down. The fix is to record Dispatcher.CurrentDispatcher when the object is created and have the finalizer post the reset back to that dispatcher with BeginInvoke. I won't use a synchronous Invoke, because a finalizer blocking on a busy UI thread can stall finalization for the whole process.

Some edge cases. If the dispatcher has already shut down, the posted reset probably never runs, which is harmless at exit. If a scope is created off the UI thread, CurrentDispatcher gives that thread's dispatcher, not the UI one, so the call sites still need a look. The restore can still come late, and the comments should say so. A test should finalize an instance, pump the dispatcher, and check that no exception is raised and that OverrideCursor is null afterwards.